The milestone colour logic in the task-bar painting pipeline still speaks of TaskBarState.Normal. The task-bar state enum now names its baseline state Default, keeping Normal only as another name for it. Code and docs should use the primary name consistently, without changing milestone colours.

ResolveMilestoneColor returns task.BarColor when it is set. Otherwise it takes the given state, or derives one with TaskBarStatePresets.DeriveState. It returns MilestoneDefaultColor for the baseline state and the Light preset's Accent for every other state. Both the comparison and the XML doc refer to TaskBarState.Normal. In the enum, Normal = Default, so they share one underlying value and the comparison already behaves correctly. The only problem is naming: Default is the main member, and Normal is documented as the other name. The same cleanup is happening elsewhere, for example InteractionMode.Normal becoming Pointer in the chart control.

I'll switch both the comparison and the cref to TaskBarState.Default. I'll keep the Normal alias rather than delete it, because other code may still use it. Since the two are numerically equal, the behaviour stays the same. Any dictionary lookups or switch statements keyed on Normal will still match, and switch arms that list both names already collide because the two share one value, so the rename changes nothing there. The inline comment still says "Normal-state", which is harmless. A test should check that a milestone with no BarColor and the Default state gets MilestoneDefaultColor, that passing Normal gives the same result, and that a non-default state such as Critical gets its Light Accent.